The quest-loading and random-quest code in AchievementManager is hard to read. The deserialized config is held in a local variable spelled exactly like its type, AchievementManangerInfo, so every line in the loader looks like a static access. The tier-filtered set in GetRandomQuestByRatio has the unclear name generGameMissions. The platform classes that read completed quests also carry needless locals and casts. I want these spots cleaned up so the code says what it does, with no change at all in how quests load, how random quests are picked, or how completed quests are reported.

The loader reads a text asset and builds a JsonReader over it. It deserializes into a local that has the same identifier as the type AchievementManangerInfo. From that local it fills rewardsOfTier and ratioOfTierForRandomQuest, sizes normalQuests and randomQuests, and creates a QuestItem per entry under a "Quests" container GameObject. The code works, but a reader cannot tell at a glance whether AchievementManangerInfo.normal_quest is a static member or instance data. I'll rename the local to questInfo. The type name stays as it is, misspelling included, since renaming the type would touch the deserialization contract and probably other files.

In GetRandomQuestByRatio, the query that filters randomQuests by selectedTier is called generGameMissions, and its meaning is unclear. It holds the random quests whose tier equals selectedTier, so questsOfTier says that directly. I'm keeping the logic identical. That covers the Count() check that recurses when the tier is empty, the Random.Range over Count(), and ElementAt(index). Materializing the query or restructuring the draw would be a behavior-adjacent change, so it belongs in its own piece of work, not in a readability pass.

The same cleanup applies elsewhere. GreePlatform and GameCenterPlatform each copy AchievementManager.Instance into a local named unityAchievement only to iterate completedQuests once. I'll iterate AchievementManager.Instance.completedQuests directly. GameCenterPlatform's OpenLeaderboard casts GameCenterLeaderboardTimeScope.AllTime to its own type, which does nothing, so I'll drop the cast. Other files may have similar leftovers and are worth a quick look while I'm in there.

Since this is purely renaming, the main risk is a missed reference, and the compiler will catch that. A test should still confirm behavior is untouched. After loading, normalQuests and randomQuests should have the lengths of the config arrays and sit under the "Quests" child. GetRandomQuestByRatio should only ever return a quest whose tier matches a tier with weight and quests. The completed-quest lists on both platforms should still contain each completed quest's achievementKey.